Many helpers in Module1 are hard to read and review. Simple yes/no results are built by writing 1 or 0 into a temporary byte or int, casting, and then comparing again. Examples are the sign and zero checks on points, the error-condition comparisons, the plug-instance validity checks, the native-entry and initialization checks, and the at-exit setup. This makes the real conditions hard to see and easy to get wrong when editing. Please rewrite these so each condition reads as what it means. Every result, side effect and call order must stay exactly as it is today.

Across Module1 the same pattern keeps coming back. A condition is tested in an if/else, the branch stores 1 or 0 into a local byte or int, and the caller then returns `(byte)result != 0` or compares that local with another local built the same way. sameSign builds a byte and an int per axis and compares them before negating the coordinate. isZero, operator_eq, error_category_equivalent, NeedsInitialization and IsLockInitialized all route a plain boolean through an int. A few places also compare a bool with a local that is always `true`, as in `TryEnterLock() == hasLock` and `InitializeLock() == flag`. Some keep pointless aliases such as `IntPtr value = (IntPtr)_this` or a one-use `sbyte* ptr`.

None of this changes behaviour. It just hides it. Here the intent is to replace each dance with the expression it encodes. sameSign becomes `(x > 0.0) != (a > 0.0)`. The predicates return their condition directly. The `_flag` locals around `Interlocked.Decrement(ref domainCount)` become a named `lastDomain` bool. The alpha flag at offset 48 becomes a conditional cast to byte. I am not touching the pointer offsets or the arithmetic in the dot products, because those carry meaning I don't want to reinterpret in a cleanup.

A few rewrites need care because they are not purely mechanical. In the reverse-aware dot-product check, the old code returned false when the positivity flag equalled `!reverse`. That holds exactly when `positive != reverse`, so I write it that way. In IsNativeEntryDll the old logic gives 1 when the reason is `uint.MaxValue`. Otherwise it is true only if the reason is neither 1 nor 0, which collapses to `reason == uint.MaxValue || reason != 1u && reason != 0u`. In the display-format function, the else branch kept `b` unless bit 8388608 was set, in which case it used 2. That is an `else if` that assigns 2. In the forced-format branch I assign 0 or 1 straight into `result` rather than going through a byte first.

Edge cases to keep in mind: comparisons with `> 0.0` treat zero and NaN as "not positive" in both forms, so sameSign still flips a coordinate when one side is 0 and the other is positive. isZero still accepts -0.0, since `==` treats it as zero. The short-circuit order in operator_eq, error_category_equivalent, DB_IsValidPlugInstance and NeedsInitialization is preserved, so HasPerProcess, HasNative and the field reads happen under the same conditions. In the domain teardown, the decrement still runs before UninitializeAppDomain and the result is only read afterwards. In the at-exit init, AllocHGlobal still runs once, only when the lock initializes, and its pointer goes straight into EncodePointer.

Nothing outside these method bodies should need to change, since every signature and return type stays the same. I should still check that `result` in the image-buffer function can take the literal 0 and 1 without a cast. I should also check that TryEnterLock and InitializeLock really return bool, which the old `== true-local` comparisons imply.

Tests should pin down the truth tables rather than the shape of the code. They should cover:
- sameSign with all sign combinations, including zero on either side.
- isZero with 0.0, -0.0 and nonzero values.
- The reverse-aware check with reverse true and false against positive, zero and negative dot products.
- IsNativeEntryDll for `uint.MaxValue`, 0, 1 and some other value.
- The display-format mode when neither bit is set, only the 8388608 bit is set, and both are set.
- The offset-48 flag for alpha 0xFF against a lower alpha.
- The validity checks with the mode at offset 120 equal to 1 and not 1.